Refresh tokens pile up in the identity database and are never removed, so the table keeps growing with tokens that can no longer be used. We want the web service to clear them out on its own: tokens that expired or were revoked longer ago than a retention period should be deleted. Live tokens and ones that only just expired should stay. This keeps storage bounded without anyone having to clean up by hand.

Each refresh token row carries ExpiresAtUtc, AbsoluteExpiresAtUtc and RevokedAtUtc. As far as I can tell, nothing ever deletes a row once it stops being useful, so the table only grows. I could prune a user's old tokens when they issue or refresh, but that only touches active users and leaves abandoned accounts' tokens behind forever. Instead I'll add a background hosted service that runs the prune on a timer. It will expose a CleanupAsync method that returns the number of rows deleted, so a test can call it directly instead of waiting for the timer. Because a hosted service lives for the whole app and the DbContext is scoped, the service has to open its own scope for each run.

A row qualifies for deletion if it expired before the cutoff, or if it was revoked before the cutoff. A token that was revoked long ago but whose expiry is still in the future must go too. The grace period matters because a token that expired a few minutes ago is probably still useful for spotting token reuse, so it stays.

The test seeds four tokens under one user id so other tests' rows don't interfere: one long expired, one long revoked but with a future expiry, one just expired, and one live. It fetches the service through the registered IHostedService instances, which pins that it really is registered. It expects exactly 2 deletions. It clears the change tracker before reading back, since the delete is probably a bulk operation that bypasses tracked entities.